The font-settings and design code names some types inconsistently. A few members spell out the device type with its full namespace, while other places rely on bare names like LOGFONT and WindowsFontSettings that can become ambiguous as the namespaces are reorganised. I want every reference to resolve to the right type without any change in behaviour, so the solution builds cleanly and the signatures read uniformly.

In this class, three members spell out the device type as TELRIVIA.MLV5.Common.Printer.EnumDeviceType: the ExchangeDpm override, IsEnabaleAlignGlyphSettings and UpdateAlignGlyphSettings. Other type names in the same file are written short, so these three stand out. I want to use the bare EnumDeviceType instead. That is only correct if the short name resolves to exactly the Printer enum here. I still need to check this file's using directives, and add the Printer namespace or an alias if it is not already imported. I also need to confirm that no other visible namespace declares an EnumDeviceType, because otherwise the short form becomes ambiguous. I could have left the fully qualified form in place, which always compiles, but it is noisy and out of step with how the rest of the class names its types.

The same reorganisation touches other files. Where a bare WindowsFontSettings could now bind to more than one type, those files get a using alias pointing at the Design.Data class. Plain LOGFONT becomes GDI32.LOGFONT wherever the GDI log font is stored or built. ExchangeDpm is an override, so its parameter type must stay identical to the base declaration, and it does, because it is the same enum. The main test is that the solution compiles with no ambiguity errors. Beyond that, the DPM exchange and the align-glyph checks should behave exactly as before for every device type.